The test ClientPackageDownloadedAndChecked fails when the downloaded client package file has anything after its first header line. The test should still check that the file begins with the expected client package header for the device. It should not depend on the rest of the file's contents.

Right now ClientPackageDownloadedAndChecked reads the whole file at the path returned by FwManager.GetInstance().GetFwPath for the Vivotek "0100a" device. It then asserts exact equality with the single line "client package 1.3.0 (release) for vvtk-FD9389-EHV-v2\n". That ties the test to the file containing only that header. If the package served to the test carries extra content after the header, the assertion breaks even though the right package was fetched. What matters here is which package, version and model arrived, and the first line already identifies that.

Loosening the assertion to Assert.StartsWith with the same string keeps the check on version, release channel and model. It also keeps the trailing newline, so a header followed directly by other text on the same line still fails. Parsing the file or comparing line by line would add complexity for no gain. The other assertions, on GetFwPathLH and GetLatestFWVersion, stay as they are.